The generic vector's copy routines raise their "destination too short" error through a helper on the non-generic `Extreme.Mathematics.Vector` class. This ties the generic linear algebra code to the non-generic types. The generic side should raise this error itself, with the same behaviour for callers.

Both copy paths already reject a destination without room for `Length` elements from `index`. The array overload checks `index + Length > array.Length`, and the vector overload checks the same against `vector.Length`. In each case the exception comes from `Extreme.Mathematics.Vector.CreateTooShortException`. Related code is moving to generic-side entry points: `DecompositionFactory<T>.Instance` and `LUDecomposition<T>.FromFactors`. This cross-reference to the non-generic `Vector` probably goes the same way.

I'll call `CreateTooShortException` unqualified, so it resolves to a member of this class or a base type. I still need to confirm that such a member exists there, or add it. Whatever it is, it must build the same kind of exception as the non-generic helper. It must also keep the parameter names "array" and "vector" that the call sites pass. The bounds checks and copy loops stay as they are.

A test should call both copy overloads with a destination one element too short and assert the exception type and parameter name. It should also check that an exact fit still copies every element.